The world edition that used to be called "Zero" is now called Classic, and the airplane parking and placement code still refers to the old name. Classic worlds also need the aircraft placement to find a spot with a clear take-off run. If the plane's saved heading is blocked, placement should not simply fail. It should try the other main compass directions first and park the plane facing whichever one works. If no heading works, the plane stays where it is. Otherwise classic players can end up with an aircraft they cannot take off in.

Right now several places in the airplane code check for `WorldEdition.Zero`. The parking hull's third extent picks 24.25f instead of 7.25f for that edition. The footprint test in the parking-site check requires level ground there, rejecting `th < ground` rather than `th < ground - 1`. The same check also calls `ClassicAirplaneDepartureIsClear`. `PlaceAirplaneOnSafeGround` sends classic worlds without a `PartWorld` down a separate path. That path calls a classic departure search and expects a found position and a yaw in return. The edition is being renamed to Classic, and the terrain generator's docs now speak of "classic and brick worlds". So every `Zero` comparison here has to become `WorldEdition.Classic`, and the comments should say "the Classic edition" and "Classic (edition 0)". The behaviour of those branches stays the same; only the name changes.

The departure search that `PlaceAirplaneOnSafeGround` calls is what I need to supply in this file. It takes the requested position and yaw and returns `found` and `yaw` through out parameters. I keep it thin on purpose. It loops over a fixed list of headings: the requested yaw first, then 0, π/2, π and −π/2. For each heading it asks `TryFindAirplaneParkingSite` for a site and returns the first one that succeeds, along with that heading. `TryFindAirplaneParkingSite` already runs the full footprint check, including the departure-clear test for this edition, for whatever yaw it is given. So I don't repeat any terrain logic. I also considered sweeping finer angles, but the four compass headings match the grid the world is built on. They also keep the number of calls small, since each call already scans neighbouring sites.

There are a few edge cases. The requested yaw may already equal one of the compass headings, so that heading gets tried twice. That costs a little time but does no harm, and I'd rather not compare floats to skip it. On total failure both out parameters have to be assigned, so I set `found = requested` and `yaw = requestedYaw` and return false. The caller then returns false and leaves the plane alone. The caller passes `requestedYaw` back in as the out argument, so on success it takes the new heading and uses it from then on. Since this is a partial class, I need to check that no other definition of this helper exists in another partial file. A second one would clash at compile time.

Every other reference to `WorldEdition.Zero` across the project probably needs the same rename. I need to search for them, including any saved-world or serialization code that might store the name rather than the numeric value. The edition comment still says edition 0, so the numeric value should stay 0.

A test should build a classic world where the requested heading is blocked but one compass heading is clear. It should then confirm the plane is placed with that heading. A second case blocks every heading and expects false with the position left unchanged. A third checks that a classic world still rejects a footprint that sits one layer low, while another edition accepts it.